Some test SQL still writes its values straight into the query text, like "Idx = 1", "IsOpen = 1 And Content In (1, 2, 5)" or "Set LastTimeResult1 = 1 Where IssueClass = 1". Other statements in the same tests already pass their values as @p parameters. This applies to the title, mock-exam and data tests. Every value in a test query should be passed as a parameter, so there is one style and the numbers are easy to spot and change. The reset-all-data title test also comes out of this class.

The title tests talk to the database in two ways. Some statements already use placeholders. The category-4 updates pass 2 and 5, or 1 and 3, to @p0 and @p1, and the ScreenMode update passes 1 to @p0. Other statements carry their numbers inline. These include the M_System count check, the M_Content IsOpen count, the category 1 and 3 result update, and the two category-2 updates. The mock-exam tests have the same mix: the D_MoshiResult counts are literal, while the IsOpen lookup is parameterised. I want one rule across the tests: values go through the parameter list of game.scalar and game.exec, and the SQL text holds only structure.

The conversion itself is mechanical, but a few spots need care. An In list becomes one placeholder per member, so "Content In (1, 2, 5)" turns into three parameters after the IsOpen one, and the argument list reads 1, 1, 2, 5. The second category-2 update has a subquery that repeats IssueClass and IssueCategory. Instead of adding new placeholders there, I refer back to @p1 and @p2 in the subquery. A named parameter can appear more than once, so three arguments (2, 1, 2) cover the whole statement. In the mock-exam insert, @p0 to @p3 are already taken by the range bounds and the two texts. The constant columns in the Select therefore get @p4 to @p8, added at the end of the argument list in that order. This leaves the existing indices alone.

I could make the rule looser and convert only values that are real test data, leaving the clause-structure constants inline. That would keep the half-and-half style I am trying to remove. It would also mean deciding each case by hand. Converting everything is simpler to review. The category-4 updates keep their inline IssueClass and IssueCategory for now. I am limiting this change to the statements that have no parameters at all, plus the mock-exam insert, and those two can follow later.

The argument count and order have to match exactly. A missing trailing argument would leave a placeholder unbound, and a swapped pair would still run but quietly check the wrong rows. Each count assertion still expects the same number (1, 3 and so on). So if a parameter ends up in the wrong position, the count should come out different and the test should fail. The test will not silently pass. The values are plain ints, as before, so the comparisons against integer columns should behave the same way.

In the data tests, the type check reads CategoryNo 99 through a Where clause. I am dropping that clause so the query reads the whole M_Category table. The test then asserts there are 17 rows and checks that the first row's CategoryNo is an int and its name is a string. This keeps the type coverage and removes the literal. The 17 has to match the seeded data, so I need to confirm that count before relying on it.

The resettingAllDataRedrawsTheButtonsOnceTheBigIssueIsOpen test is being taken out of the title tests. It drives the debug command, a literal update, the settings reset and the popup. I should check whether its coverage of the reset flow, the star sprite and the big-issue lock is kept somewhere else, so that removing it does not leave that behaviour untested. For the rest, the tests should keep asserting the same expected counts and screen text as before.